The client price model repeats the product id and net price parsing that the retail price model already has. Any fix to one can silently miss the other. Client prices should read id and net price exactly like retail prices, plus their own gross price.

Today CenyKlienta declares its own produkt_id mapped to the "produkt_id" element, with ProduktID parsed through int.Parse. It also declares cena_netto mapped to "CenaNettoZWaluta", with CenaNetto computed by DecimalHelpers.WyliczDecimalZeString. On top of that it adds the gross price from "CenaBruttoZWaluta". The doc intent is that a client price is a retail price plus gross, so I'll make CenyKlienta derive from CenyDetaliczne. Then I drop the duplicated members and keep only cena_brutto and CenaBrutto. I prefer this to pulling the shared fields into a third base class, because the relationship is direct and nothing else needs that extra layer.

I still need to confirm that CenyDetaliczne maps exactly the same element names and exposes the same ProduktID and CenaNetto names with the same parsing. Otherwise callers and deserialization change quietly. XmlSerializer puts inherited members before derived ones. That should be harmless for reading, but it is worth a check. A test should deserialize a client price sample and assert ProduktID, CenaNetto and CenaBrutto.